Drawing a window on the canvas changes its geometry: after a redraw its end points have shifted, so its width no longer matches what was entered. For example, a 910-wide KoshiMado window reports a different width once it has been drawn. Rendering should leave the model's data unchanged.

In both `Draw(Graphics, CadView)` and `draw_default`, the start and end points come straight from `GetPoint(0)` and `GetPoint(1)` into local `Geometry.PointF2D` variables. Since `PointF2D` is probably a class, these locals are references to the stored points, not copies. The rest of each method probably adjusts `startP` and `endP` in place while working out the shape, for instance offsetting or shortening along the normalized dx/dy vector. Every adjustment then lands on the window's own data, so each redraw moves its ends and changes its width.

I'll make each local a copy with `new Geometry.PointF2D(GetPoint(i))`. That assumes a copy constructor exists, which I still need to confirm. I'm not changing `GetPoint` to return copies, because other callers may rely on getting the live point to edit it. Both drawing paths need the fix. A test should draw a 910-wide window and check that its `Width` is still 910, within tolerance, after rendering.